On the billing form, a customer code that is not a whole number, such as letters or a number too large for an int, makes the form crash. Typing it in the code box or running the action that reads it should not crash. A bad code should be treated as "customer not found" so users get the usual feedback instead of an unhandled exception.

Two places in this form turn TxtCodCliente.Text into an integer with Convert.ToInt32. Both only check that the text is not empty. Anything non-numeric, or too large for an int, throws a FormatException or OverflowException. The first place is the handler that looks up the customer with ConsultaCliente.Existe and fills TxtDesCliente. The second is later code that assigns the variable cliente. I'll switch both to int.TryParse so bad input is handled where it happens. This is better than wrapping the code in try/catch or filtering keystrokes, because pasted text would still get through a keystroke filter.

In the lookup handler, I'll join the parse into the existing Existe check. A code that fails to parse then goes down the same else branch as a code that isn't found, whatever that branch does now. In the second place, a failed parse should show Uc_MessageBox.Alert with "tError" and "MNoSeHaEncontradoRegistro" and return early, so nothing goes on with a bogus cliente. Empty text keeps its current handling. Tests should cover letters, a value beyond int range, and a valid existing code, which should still load its record.